The commit outcome enumeration carries a separate "Confirmed" value next to the ordinary committed outcome. The studio's automatic portability refresh is the only place that uses it, and it means the same thing as "committed" but is spelled differently. A confirmed import should report the same committed outcome as every other successful write. Operations already settled as committed should be skipped on later refreshes. The redundant value should disappear so there is one way to say a write landed.

RefreshAutomaticPortability walks the portability history plus the current PortabilityOperation. It skips anything pending or anything whose Recovery outcome is already CommitOutcome.Confirmed. For the rest it looks up a matching entry in session.AutomaticPortabilityRecovery, keyed by kind and operation id, and copies observed.Result into Recovery. Failing that, if an import candidate is gone from the session and the durable Profile8 exists, it writes a new recovery record marked Confirmed. The trouble is that results copied from automatic recovery probably report Committed rather than Confirmed. So the skip guard would let already-committed operations through and re-examine them on every refresh. Two outcome values for one state is the underlying problem.

I'm deleting Confirmed from CommitOutcome rather than adding Committed to the guard alongside it. Keeping both would leave every consumer having to remember the pair. Both the skip condition and the imported-profile recovery record switch to CommitOutcome.Committed, and the message text and Profile8 assignment stay as they are. Removing the member will make the compiler flag any other reference, so I'll build the whole solution and also check any switch expressions or serialized outcome names that might have mentioned it. A test should pin down two things. An imported candidate that has been registered ends up with a Committed recovery. A second refresh leaves an operation already holding a Committed recovery untouched.